Several test classes each keep their own helper that clones the sample user under a fresh e-mail so that tests don't disturb each other's server data. The copies have drifted in detail. The preferences tests should use one shared way of doing this.

In the preference and event-profile tests, a private OwnUser() locks Fixture.Server.Data and round-trips the sample user through an XmlSerializer. It gives the copy a "prefs-" plus GUID e-mail, adds it to Data.Users and returns it. The test base class is getting a protected OwnUser(Action<UserRecord> change = null) that does the same clone under the lock, using the WebRequestHelper XML helpers. It is meant to replace these scattered copies. If I keep the private method here, it hides the inherited one and the copy stays in place. So I delete it, along with the now unused System.Xml.Serialization using, and let the existing calls bind to the base method. Those calls take no arguments, and the parameter defaults to null, so they keep working.

There are two behavioural differences to check. The shared helper clears Dialouts on the copy, and the e-mail loses its "prefs-" prefix. The preference tests probably rely on neither, but I should confirm that nothing reads the dialouts or matches on the address. The existing J19 test, which saves preferences with contact sync, should still pass. It should also still show that only the fresh copy is changed, not the sample user.